The default update download folder is worked out from the running process's main executable. When the library is hosted by another program, such as a test runner, the folder ends up beside that host. It should sit under the application's own base folder.

Today Folder is built in two places: the static initializer, and CommonInfo when Helper.Gen1() is false and trigger is 0. Both take the directory of Process.GetCurrentProcess().MainModule.FileName and append "\Lib\IXTELIO_Notebook\update". That is only correct when our own executable is the process. Under a test host the main module is the runner, so CommonInfo creates and points to a folder next to the runner, not next to our assemblies. AppDomain.CurrentDomain.BaseDirectory names the folder the code is loaded from, and it needs no process query.

BaseDirectory usually ends with a separator, so I use Path.Combine rather than string concatenation to avoid a doubled backslash. Both assignments have to change together, or CommonInfo would reset Folder back to the old location. A test should check that after CommonInfo with trigger 0, Folder resolves to the Lib/IXTELIO_Notebook/update folder under the test run's base folder, probably TestEnv.RunFolder, and that the directory exists there.